The mesh component in the model designer cannot yet answer several questions that tools and the viewport rely on. It cannot split its vertices into shells, meaning groups joined by edges, or say cheaply that it has no vertices at all. It has no single step that rebuilds the mesh and then refreshes the owning character's profile bounds. It also does not keep per-view screen positions of its vertices and isolated vertices up to date. Reading the component's character holder throws when the underlying holder is of another type. It should return nothing instead.

Today the component exposes `characterHolder` as a typed view over the base field, using a hard cast. If the base holder is anything other than a `CharacterHolder`, every read throws. Nothing can check it for null first. I want the new helpers to be able to skip the holder when it is missing or of another type, so the getter becomes an `as` cast. It then returns null, and the callers decide what to do. The setter stays as it is.

For shells I walk the vertex graph from `ar_Vertexs`. I use an explicit `Stack` and a `Hashtable` of visited vertices rather than recursion, because a dense mesh could otherwise go very deep. Only entries that are `Vertex` count, so nulls and other `BaseVertex` kinds are skipped. For each popped vertex I go through `BaseVertex.GetEdgeArray`, ignore null edge slots, and take the far end through `BaseEdge.GetVertA`/`GetVertB`. A vertex with no edges still forms its own one-vertex shell. That seems right, since it is a separate piece. I could have grouped by polygons instead. Edges are the more basic connection, though, and they also catch wire-only parts. One point still needs a look: whether `GetEdgeArray` can ever return null rather than an empty array. If it can, the loop needs a guard.

The emptiness check does not build the shells. It scans `ar_Vertexs` for the first real `Vertex`. Callers that only need to know whether anything exists then avoid the whole graph walk.

The rebuild-and-profile step calls `UpdateMesh` and then `ComputeProfileData` on the holder. The holder call happens only when the new null-tolerant getter returns something, which is exactly why that getter changes. Callers elsewhere that currently do these two things by hand could probably switch to it, but I still need to check those call sites.

For screen positions, the component already has fixed per-target arrays for x, y and depth, numbered 0 to 3, for both vertices and isolated vertices. I keep that layout rather than introducing an indexed structure. I pick the arrays by target index and cap the loop at `Math.Min(4, gw.presentTargets.Count)`. If there is no `OwnGraphicWindow`, I return early. I call `FitVertexArrays` and `FitISOVertexArrays` first so the arrays match the current counts. The world matrix is the frame's `CombinedTransformationMatrix`, or identity when there is no frame. I skip targets that are not a `PresentTarget` or have no `cursorClerk`. I also skip null vertex slots, and isolated vertices without `refVPos`. Projection goes through `GetScreenPtWithZFromWorldSpacePt`, using `vPos_XXX` from the geometry infos for regular vertices. Skipped slots keep whatever values they held before. A fifth or later target gets no data.

Tests should pin down the following. Two disconnected triangles give two shells of three vertices each. A lone vertex yields its own shell. An empty component reports empty and returns a zero-length array. A holder of another type makes the getter return null, and the profile step then does not throw. With a fake window of two targets, one missing its clerk, only the first target's arrays get filled, with values matching the transformed positions. With more than four targets, only four are written.